In MenuButtons.OnClick, the array of UIButtonTween components is called `sprites`, which misdescribes what it holds. Readers expect sprite objects and misread the logic that locks buttons 4 and 5. Rename it so the code says what it handles, with behaviour unchanged.

OnClick gathers every UIButtonTween under the button with GetComponentsInChildren and stores them in a local named `sprites`. When id is 4 or 5 and SaveData.Manager.LoadTutorial() is not 2, it disables each tween so a locked button gives no visual response. Otherwise it enables them and may go on to change page. The name `sprites` suggests UISprite or similar, which makes the lock logic harder to follow. I'm renaming the local to `buttonTweens` and updating all three loops. I'm not pulling the enable/disable loops into a helper, even though they repeat, because this pass only clarifies names, in the same spirit as the similar cleanup in EnemyAIController.

It is a local-only rename, so nothing outside the method depends on it, and the conditions, the enabled values and the page-change handling stay the same. A test should confirm that buttons 4 and 5 still have their tweens disabled until the tutorial value is 2, and that every other id keeps its tweens enabled.